The collider-bounds snapshot constructor uses misleading names. Its parameter is plural though it takes one collider, and the size it stores is called an offset. Clearer names are wanted so readers don't mistake the value for a position, and the snapshot should behave exactly as before.

Today the `ColliderBoundsSnapshot` constructor takes one `Collider` but calls it `localColliders`. It fills `rotatedOffset` with `Vector3.zero` and then at once overwrites it with `bounds.size`. It takes the absolute value of each of the three components and stores the result in `m_Size`. `m_Center` is the transform's position minus the entity view transform's position. The existing comment says the bounds size is already in world axes. A variable named "offset" invites someone to rotate it again, which is the mistake that comment warns about.

I am only renaming: `collider` for the parameter and `rotatedSize` for the vector. I am also dropping the useless zero initialisation. I keep the absolute-value loop and the centre calculation unchanged, so behaviour should not shift. A test should pin two things for a box rotated about Y. The stored size must equal `collider.bounds.size` with absolute components, for example (4,1,2) for a (2,1,4) box turned 90°. The centre must equal the collider transform's position minus the entity view's position. Call sites that pass a named argument would probably need a look.